Server synchronization does nothing in the client today. The timeline and replication sync pieces are left out of dependency registration, so they are never built and never start. Sync with the server needs to be wired back in so that it runs whenever server synchronization is enabled.

In the storage module, the registration for ReplicationServerSynchronizationScheduler sits as a comment marked "Sync core, not in the build yet". Its neighbours, such as ServerTagCombinationListSynchronizationScheduler, are registered as single instances. The synchronization module has the same kind of commented-out lines for the timeline sync factory, the local and remote sync databases, and the server sync service and scheduler. The startup registry never adds ServerSynchronizationStartupService, even when enableServerSynchronization is true. So nothing drives sync. I am enabling the replication scheduler as a SingleInstance so that only one scheduler owns the timer and its state, matching the other schedulers.

I can't do this one file at a time. The synchronization module registrations, including the local screenshot sync database, have to go in together, and the startup service has to be added. Otherwise Autofac fails to resolve the scheduler's dependencies at startup. A test should build the container and resolve ReplicationServerSynchronizationScheduler twice, asserting it is the same instance. It should also check that the startup service is registered only when synchronization is enabled.